Several UI test classes each carry their own private copies of the same form-driving helpers. One finds a control by name, one flattens a tree view's nodes, and one clicks a navigator button while a timer answers every modal dialog it opens. The copies have started to drift. Their doc comments differ, and each finds the button in its own way. A fix to the dialog-answering logic would have to be made in every class. The helpers should live in one shared place for all test classes, and the tests should behave exactly as they do now.

In this test class, Find<T>, Flatten and Click are private statics. Find<T> takes the first match of form.Controls.Find(name, true) and casts it. Flatten walks a TreeNodeCollection recursively. Click starts a 50 ms WinForms Timer, then calls PerformClick on the named item of the named ToolStrip. On each tick the timer goes through Application.OpenForms, keeping forms that are Modal and Visible. For each one it records the CheckAllMessageBox's textBoxMessage text, or the form's caption if the form is some other kind. It then closes the form, giving the relation check the caller's answer and everything else DialogResult.OK. The other test classes hold near-identical copies. Some build the ToolStrip lookup inline. One searches every ToolStrip on the form for an item with the button's name.

The cause is plain duplication. The dialog pump is the delicate part: timer-driven, modal, depending on the dialog type. It exists in at least three places, and its doc comments already disagree about whether every dialog or only the relation check gets the given answer. The code itself is the same in each. I want a single static FormDriver in the test project that holds Find<T>, Flatten and AnswerDialogs. AnswerDialogs takes the answer and an Action to run while the timer is live, and returns the collected list of strings.

I could have kept each Click wrapper and only moved the timer logic. That is in fact what I'll do for Click. Each class locates its button differently: this one by navigator and button name, another through a fixed "bindingNavigator1", another by scanning every ToolStrip. So the part that truly varies stays local as a one-line wrapper, and only the shared part moves. The PerformClick method group is passed as the Action. I won't pull Click itself into FormDriver with a navigator parameter, because it wouldn't fit the class that scans all strips.

In this file every call to Find and Flatten becomes a FormDriver.Find and FormDriver.Flatten call. That covers EnterProject1, EnterProject2, and the test that opens the form via mdi and checks hNZPJ2_211TextBox. The private Find and Flatten go away. The using for Gallera.HJTJ.ZYBB.Message can go too, since CheckAllMessageBox is now only referenced from FormDriver. The private Single(DataTable) helper stays, as it isn't form driving. The other classes need the same treatment, including the quarterly one that calls Find repeatedly in its tests. They also need a check for leftover using directives, such as System.Collections.Generic, which is still needed for the returned List<string>.

On edge cases, behaviour must stay the same. The timer has to be disposed after the action returns, and the list has to be returned only after that. Each open form must be snapshotted with ToList before its DialogResult is set, because closing a form changes OpenForms. Find still throws when nothing matches, an IndexOutOfRange from [0]. That is an acceptable failure signal in tests and is not worth changing here. Non-CheckAllMessageBox dialogs still get OK regardless of the answer. The Cancel path relies on this: tests expect a save to be blocked while the plain message box is still dismissed.

The existing tests are the specification. The save tests assert exact dialog lists, for example a single "系统消息" entry. Other tests assert what gets persisted after Cancel versus OK. Both sets should pass unchanged with no edits to their assertions. That confirms AnswerDialogs collects the same texts in the same order and answers each dialog type the same way as the three copies it replaces.